The detectors report the banknote modification using a mix of names for the same year: FY-prefixed values, Year-prefixed values, and odd variants like Year1997Sample or Year1997Plus. The front-10 detector should report plain year values, so that every detector gives the same result for one edition.

Right now the front-10 detector takes the spread between the max and min colour, compares it to a divider of 22, and picks Scripts.Modification.FY2004 below that or FY1997 at 22 and above. Other detectors, such as the 50 and 500 ones, already return Year1997 and Year2004. So the same edition probably comes out under different enum names depending on which side or nominal was scanned. That probably breaks any downstream matching that compares against a single canonical value.

I'll switch this detector to Year2004 and Year1997 and leave the threshold, the comparison and the debug string alone. I'll also fix the comment's example, 140 and 125 giving a spread of 15, so it names Year2004. I prefer renaming to the existing Year values over adding aliases, so that no duplicate names survive. Other detectors also need the same cleanup: Back5000's FY values, and the Sample, Plus and Bad variants elsewhere. I still have to check that nothing else refers to the FY names. A test should pin down a spread of 21 giving Year2004 and a spread of 22 giving Year1997.